The EVM controls library is cluttered with dead code. There are unused `using` directives, and the bridge-attached getter contains an empty `if` block. A register read stores an xUSBProtocol status that nothing ever checks. There are redundant `== true` comparisons and variables declared apart from their only assignment. I want these cleaned up across the library and its tests without changing behaviour, so that compiler and analyser warnings mean something again.

The wrapper in this file imports System.Collections.Generic and xUSBProtocol, but neither is needed once the status local goes. The getter for the bridge-attached property tests `!device.Usb.IsBridgeAttached`, does nothing in that branch, and then returns the same value. The single-byte read creates returnStatus, initialises it to ERROR_USB, and overwrites it with the result of i2cReadByteFromRegister. Nothing reads it afterwards, and the method returns returnedValue whatever the status is. I will drop the empty branch and the unused local, and keep the call itself. The call has to stay because it fills returnedValue by ref. The version check stays an exact string equality; I am only removing the redundant parentheses and fixing the spacing.

The same tidy-up applies to the other wrapper, bit-operation, control and test files. I will remove imports that are not needed, fold `disposing == true` into `disposing`, and declare the event-args variables where they are assigned. I am not going to make the read report failures, even though the discarded status makes that tempting. Callers probably depend on the current zero return, and changing it would alter behaviour. The build must still compile once the imports are gone. Existing tests should still pass.